In the HLS playlist entry code, the local variables that hold intermediate results have vague names. In the URI-resolution method the origin part of the base URI sits in a variable called `temp`, and in `ToString` the description being built sits in `str`. Anyone reading it has to work out what each one holds. A sibling entry class has the same `str` pattern in its `ToString`. I want these locals renamed after what they actually contain so the code reads clearly. Behaviour and output must not change.

In the resolution method, when `Uri` starts with "/", the code finds the first '/' in `BaseUri` at or after index 10, which skips past the scheme's "//". If that index is positive it cuts `BaseUri` down to that point and returns the result with `Uri` appended. The cut-down value is the scheme plus authority, so `origin` describes it better than `temp`. When no slash is found, the whole `BaseUri` is used. That fallback stays exactly as it is.

`ToString` falls back from `Title` to `Uri` to "unknown URI", treating empty strings as null. It then appends dimensions if either `Width` or `Height` is positive. It appends `Bandwidth` when it is greater than zero, and `AverageBandwidth` only when it isn't. Last it appends the frame rate, formatted from thousandths with the invariant culture. The variable holds a human-readable description throughout, so `description` fits. I considered reworking the method, for example with a StringBuilder or interpolation, but that risks subtle format changes, and the goal here is readability only. A plain rename keeps every format string and condition untouched.

The other entry class has the same Title/Uri/"unknown URI" fallback with `str`, so I rename it there too to keep the two consistent. Existing tests on `ToString` output and on root-relative URI resolution should keep passing. Useful cases to cover are the exact strings for the bandwidth fallback and for "29.970 fps", and the result for a base URI with no path slash.